The JSON path helpers for reading strings, numbers, booleans and arrays show up as members on every JsonNode, even a null one. That clutters completion and hides where the lookup really lives. They should be called only as explicit helpers on the Json class, with unchanged behaviour.

Today Str, Num, Bool and Arr are declared as extension methods on a nullable JsonNode. Each walks a dotted path and returns null when the path is absent or the value has the wrong type. Because they extend JsonNode?, a call like node.Str("x") reads as if it were a member of the node. Called on a null node it looks like it should throw, even though it quietly returns null. The new code I'm writing, such as the sign-in handling and the daemon's model and initialize parsing, already calls these as Json.Str(node, ...). So I want that to be the only form. I'll drop the this modifier rather than rename the methods or add wrappers, which keeps the signatures and the params path the same.

Any caller that still uses the extension syntax will stop compiling. That makes the compiler the checklist, and I probably need to sweep a few call sites. Walk and the return logic stay as they are. A test should pin down that a missing path and a null node both give null, that Num still reads double, long and int values, and that a wrong-typed value gives null.